The workspace tabs decide whether to offer their action, more-actions and close buttons through a check for an embedded host mode, but this program always runs in its own window. The throttling messages also need a readable panel name instead of the bare type id.

The tab setup sets AllowActionButton, AllowMoreActionsButton and AllowClose from ModeChecks.IsUnity3D() plus the tooltip translations. Nothing in this program declares such a mode, because it is never hosted inside another application. I'll put a single internal IsEmbeddedMode property on WorkspaceManager that always returns false and point the tab code at it. That keeps the place where the mode would matter in one spot, which is better than deleting the condition from each line. The buttons then depend only on whether their tooltip translations exist.

The throttling messages name a panel type by its id, which users won't recognise. I'll add PanelDisplayName. It walks Instance.Panels and returns the PanelHeader of the first open panel whose ToString() matches the id and whose PanelHeader is not empty. It has to cope with a null Instance, null entries and empty headers: it skips null entries and empty headers, and falls back to the id itself when Instance is null or no open panel supplies a header.

Tests should pin down two things. First, an open panel's header is returned, and the id is returned when no panel of that type is open. Second, tabs get their close and action buttons whenever the tooltip translations are present.